The continuation lines of the `vBgScale` Vector3 construction in CTToolKit are indented two columns short of the opening parenthesis. This makes the argument list harder to scan. The code should line up with the file's usual alignment style, with no change in behaviour.

In CTToolKit, `vBgScale` is built from three arguments. The first divides `fBackScaleXRange` by the x-extent `kBGMax.x - kBGMin.x`. The next two each divide `fBackScaleYRange` by the z-extent `kBGMax.z - kBGMin.z`. The second and third arguments sit on continuation lines that stop two columns short of where the first argument starts after `new Vector3(`. That misalignment is the whole problem. Nothing about the computed scale or the later assignment to `m_kPropBg` is affected.

I am only shifting the two continuation lines right so they line up under the first argument, which is the alignment the surrounding code probably expects. I am deliberately not touching the expressions themselves. Mixing a layout cleanup with any change to the math would make the edit harder to review, and any question about the scale values belongs in its own separate change. No other code depends on whitespace here, so nothing else needs to change. No new test is needed beyond confirming that the class still compiles and the background scaling stays exactly the same.